Every test class that needs a running game has its own private copy of the same setup: skip the tutorial prompt, go to the title, optionally pick Normal, press start, and wait for play mode. These copies are already drifting apart; one takes an unused save-data argument and defaults differently. I want one shared way to start a new game that all test classes use. Separately, the test that beats all three bosses should reliably reach the victory break instead of just idling until it appears.

Right now GameTests and FullVersionTests each carry a static Start that builds a Play, calls SkipPrompt and ToTitle, presses Right when Normal is wanted, presses C, and waits until Mode is 1. The GameTests copy defaults normal to false. The FullVersionTests copy also takes a data string for the Play constructor, but none of its callers pass it, so that parameter can go. Two copies of the same steps mean that a change to the title flow has to be fixed twice. A public static NewGame(bool normal) on Play is the natural home, next to the other helpers there such as FakeBrowser. I'm making normal required so each test states its difficulty outright instead of relying on a default that differed between the two copies. Play may not import the Input namespace, so I'll fully qualify Keys there.

All but one call site then maps directly: Start() becomes NewGame(false), and Start(true) becomes NewGame(true). Once no caller remains, both private Start methods can be deleted.

The exception is BeatingAllThreeBossesShowsVictoryAndGivesTheCape. It sets all boss HPs to zero and then simply waits for breaktime. Without input, the wave probably never clears, or the player may lose lives on Normal, so the wait depends on timing. I'll start it on the easier setting and use Fight(true, …, 3000), as GuppyEndsAtTheThirdBossWithItsScreen already does, so the player actively plays until the break appears. The test should still check that the break mode is 2, Mode is 2, and the player has the cape.